The test helpers write their XML doc comments as one-line summaries, with the summary text on the same line as its opening and closing tags. This does not match the multi-line summary layout that is probably expected elsewhere in the code base. Every summary in the test classes should use the same multi-line layout, so the comments read consistently and later edits do not bring in both styles again.

In ExportTests, the helpers Open, Pick, Export and Probe each have a one-line summary comment. The same is true of Override in UITests and of several helpers in SceneTests, such as Open, Settle, Write, Rendered, Bitmap and Do. Nothing is broken, because the compiler and the documentation tools read both forms the same way. The problem is only inconsistency. The one-line form probably differs from the layout the rest of the project uses, and a mix of styles invites more drift.

My plan is to keep each summary's wording exactly as it is and only move the opening tag, the text and the closing tag onto three lines, indented to match the method. I am not rewording or expanding any comment, so each change stays a pure layout change that is easy to check. I also want to leave the methods untouched: Open still resets PlayerLoop, Pick still types the path and clicks Output File, and Export still clicks Button Row.

The same sweep covers the other test classes, and any one-line summaries still left in files I have not checked need a look. No test logic changes, so the only thing to confirm is that the test project builds and the suites run as before.